When the sound volume is set to zero in the main menu settings and then raised again, sound effects stay silent. The audio sources remain muted even though the slider shows a nonzero value. Sound should come back as soon as the player moves the sound volume above zero, and the settings tests should cover this.

Right now, when AutosetAudioVolume runs with X.i.soundVolume at zero, it sets the AudioSource to muted, stops it, and returns. With a nonzero volume it only assigns audioSource.volume and never clears mute. So a source that was muted once stays muted for good, even after the player raises the slider. The volume the test checks already reads 0.4, so the existing assertion cannot catch the problem. The fix in the component is to set mute to false on the nonzero path before setting the volume, and to update the comment to say so. I would rather make the component undo its own mute than have the settings UI reach into each AudioSource.

The settings test in MainMenuTests needs to go through the broken sequence. It should first find the AutosetAudioVolume object and set the sound slider to 0. Then it fires MenuSettingsSoundVolumeChanged and toggles the object inactive and active again, which is probably what makes the component re-read the setting. After that comes the existing flow that sets the sound volume to 0.4. The sound lookup therefore has to move earlier in the test. Finally, besides the volume equalling 0.4, the test should assert that the source is no longer muted.